Several scripts use local variable names that hide what the values are. Some are misspelled, some are cryptic, and some carry leftover numeric suffixes: `native`, `_2px`, `wwMoter`, `achivementText`, `cnt`, `more_oject`, and a set of names ending in `1`. Readers have to work out from context what each value holds. That slows down review and invites mistakes when the code is touched later. I want these names to say plainly what they hold. Spelling should be correct. Behaviour must stay exactly the same: the same panels, pager layout, achievement dialogs and notifications.

In the design scene controller, the page-building loop loads a "DesignPanel" prefab into a variable called `native`. It names the object by page index, pulls its `DesignPanel` component and stores its transform in `panels[p]`. `native` says nothing about the value and reads like a keyword from other languages. It holds the panel GameObject, so `panelObject` fits. In the same loop, `_2px` holds the x offset that centres the pager row, computed as 15 + (-30 * page / 2). The name reads like a unit note, not a meaning. `pagerX` says what it is. The formula itself, including its integer division, is not part of this work. I'm only renaming.

Further down, when the robot preview is stripped of its collider, motor and rigidbody, the motor lives in `wwMoter`. That name is both abbreviated and misspelled. Its declared type is already `MovementMotor`, so plain `motor` is enough. The two badge handlers, shipping and unify, each hold the string from `getShippingAchievementString` or `getUnifyAchievementString` in `achivementText`. That string is passed to `ShareAchieveDialog.show`, so I'm correcting it to `achievementText` in both.

The same kind of cleanup fits a few neighbouring scripts. In `Shipping`, the unify-achievement block uses `poolCountForUnify` for what is actually a `RobotData`. It also has `notificationString1`, `map1` and `notification1`, whose suffixes no longer distinguish anything within that block. Those become `poolRobotData`, `notificationString`, `map` and `notification`. In `Indicator`, the private field `cnt` is documented as a phase in radians, so it becomes `phase`. In `Machine`, `more_oject` holds the result of finding "MainSceneController" and becomes `sceneController`. I'm deliberately leaving method and field names such as `checkUnifiedPoolAhievement` and `unifiedPoolAhievement` alone for now. Renaming them reaches into other classes and any call sites elsewhere, and this pass is limited to locals and one private field.

Renaming a local is only safe if the new name doesn't collide with or shadow something. `motor` and `panelObject` in the controller, `map` and `notification` in `Shipping`, and `sceneController` in `Machine` are common words. Each enclosing class or method could already have a field or local by that name. The compiler rejects a clash with an enclosing local but silently lets a local hide a field, so each class still needs a look. In `Indicator`, `phase` is a private field. I'll check that it isn't marked for serialization, or otherwise saved scene data could be affected. As written it appears to be an ordinary private field.

I'll also leave the comments that sit next to the renamed lines as they are, since none of them mention the old names and they still read naturally. These include the pager-centring note and the radians note in `Indicator`. Their content stays the same. Nothing else should need to change, because none of these names escape their methods apart from the private field.

There is no logic to test, so the check is that everything still behaves the same. The project should compile cleanly. In the design scene, the same number of panels should appear, named by page index, and the pager row should sit at the same x position for a given page count. Both badge dialogs should still show the achievement text. The unify notification should still reach the main scene controller from both `Shipping` and `Machine`. The indicator should still bob up and down as before.